Only a double tilde "~~" breaks a line in paragraph teletext today; a single '~' is printed as a literal character. Each '~' should force a line break, like '\n', so "A~B" gives two lines and "A~~B" leaves a blank line between them.

Right now `WrapText` replaces "~~" with "\n" and then splits on '\n'. A lone tilde survives into the words and gets drawn. An odd run such as "~~~" gives one break plus a stray '~'. The fix is simply to split on both '~' and '\n', so every tilde is its own break. I'd rather do that than keep the replace step and add a second replace for single tildes, because two replace steps would interact badly with runs of three or more. The cost is that a literal '~' can no longer appear in the text, and any existing text that uses "~~" now gets an empty line between its parts. Those strings probably need a look.

"A~~B" now yields an empty paragraph in the middle. I still need to check that the word loop below emits an empty line for it rather than dropping it. The class summary also has to be updated to describe the new rule. The test should be renamed and should pin "A~B" to ["A","B"] and "A~~B" to ["A","","B"].